In the cyclic-send start path, the local flag array that records which grid rows have their interval checkbox ticked is called `IntervalF`. The name reads as if it held interval values, not per-row enable flags. The array should be renamed so its purpose is clear to anyone reading or changing this code. Behaviour must not change.

In the branch that starts cyclic sending, the code builds a `bool[20]` named `IntervalF`. For each row of `dGrid[ch]`, it fills the entry with `bool.Parse` of the `COLS.INTERVAL` cell. It then passes the array to `FCanLine.clCanCycStart`, along with the schedule flag taken from `rdoSchedule[ch].Checked`. After a successful start, it uses the array again so that only the checked rows get their button text changed to "Update". The name suggests a timing value, but each entry is only a yes/no that turns one row's slot on or off. Calling it `enable` says that directly.

This is a rename only. The array is used in four places inside this one method: the declaration, the per-row assignment, the call to `clCanCycStart` and the loop that updates button text. It is also the argument to `clCanCycStart`. I keep the length at 20 and the parsing the same, even though the loop bound is the grid row count and not the array size. The array is local, so no other code refers to it. A build, plus a quick run where checked rows still switch to "Update", is enough to confirm nothing moved.